If a finger presses the on-screen button that drives the "Vertical" axis to -1 and then slides off before lifting, the axis stays at -1 and the player keeps moving after the finger lifts. Lifting or cancelling the touch that started on the button should always release the axis, wherever the finger is at the time.

Right now the loop only acts on touches whose position lies inside `rect`. A Began inside sets "Vertical" to -1, and the Ended branch and the cancel branch set it to 0. Because the check is purely positional, a touch that starts on the button, drags off and ends outside is skipped entirely. Nothing resets the axis until some later touch ends inside the rect. The sibling buttons have the same flaw, so I'm applying one approach across all of them.

I'll remember the `fingerId` of the touch that began inside the rect, with -1 meaning none. A touch then qualifies if it is inside the rect or carries that id, and both end branches clear the id. Tracking the id is better than clearing the axis whenever any touch ends, because that would let an unrelated finger, such as one on a turn button, stop forward movement. Real finger ids should never equal -1, so the sentinel shouldn't match. A second finger beginning on the button overwrites the stored id, which seems acceptable. A test should start a touch on a button, drag it off, end it outside, and assert that movement stops, while a separate finger elsewhere is unaffected.